In the groundwater form, edits made through a sub-dialog such as Const IC's are applied to the model at once. If the user then closes the form with the title-bar X or presses Escape instead of Cancel, those edits stay. For example, a raised groundwater depth persists. Leaving the form any way other than OK should discard the sub-dialog edits, the same as Cancel does.

The Const IC's sub-dialog of frmGroundwater writes straight into the model, so model.GroundwaterModule.DAGWZ changes before the main form is confirmed. A RestoreData path already exists to undo this. It probably runs only from the Cancel button's handler, though that still needs a look. Closing through the title bar skips that handler. Escape does nothing useful either, because the designer sets AcceptButton to btnOK but has no CancelButton. I'll set CancelButton to btnCancel so Escape goes through Cancel. I'll also add a FormClosing handler that calls RestoreData whenever DialogResult isn't OK, which covers the X and any other close. Hooking FormClosing, rather than duplicating restore logic per exit path, keeps a single rule: anything but OK undoes. I need to check that Cancel's own handler followed by FormClosing doesn't double-restore in a harmful way. Restoring a snapshot twice should be idempotent, but I'll confirm. The handler also has to be wired to the FormClosing event in the designer.

The test uses option 1 on a small model. It raises the active depth by one via the option grid and confirms the model took depth+1. It then closes by Form.Close and, in a second pass, by ProcessDialogKey(Escape), and asserts DAGWZ is back to the original. Both paths are covered so neither regresses.